The invoice comparator detail model only carries order and invoice amounts and the invoice date. The comparator screen also needs each line's invoice tax, freight limit, comparator status, warning priority and warning messages, plus the invoice, ETT and document identifiers. With these, users can see why an invoice was flagged and can reach the related records.

The analysis model for an invoice comparator detail today holds amount fields such as OrderPackagingAmount and InvoicePackagingAmount, plus InvoiceDate, and nothing else that says how the comparator judged the line. The view model wrapping it needs to expose tax, freight limit, status, warning type and identifiers. So the data has to live on the model first. I'm adding nullable decimals for InvoiceTaxAmount and FreightLimit, a non-nullable InvoiceComparatorStatus, a nullable WarningPriority for the top warning, a List of ComparatorWarning for the full set, and string ids (EttId, InvoiceDocumentId, InvoiceId).

This needs the Accounts contracts and enumerations namespaces. I keep the model a plain DTO so serialization stays simple. WarningList may be null when there are no warnings, so consumers should handle that case. A test should confirm the properties round-trip through the service contract. It should also confirm the view model reads them, including the default status when the entity is null.